In the headless city scene, the park's and library's conversations do not work. Bill at the bridge, Maggie and Joe at the camp, and the librarian have no speech bubble, so talking to them has nowhere to show its text. The other homeless people in the street also cannot be reached with the mouse. Because of this, scripted runs cannot cover those encounters.

I want these characters to answer in their own bubbles, with text that comes from the story. I also want the other homeless people to respond when the player moves to them, so tests can exercise talking in the park and giving money in the street.

The city builder creates a fixed set of objects in a deliberate order: the BusManager, then the GameManager, then everything from Common(). After that, a long batch of manager and menu types is created in one go. StoryManager sits inside that batch, next to Dog and FloatingTextManager. No BuildingTextScript is built anywhere, so BridgeMenu.billBuildingText, CampMenu.maggieBuildingText and CampMenu.joeBuildingText are never assigned. TradeMenu's bridgeSpeech and campSpeech are unassigned too, as is LibraryMenu.theBuildingSpeech. Talking at the bridge or camp therefore has nothing to write into. It probably fails outright on a null reference.

The bubbles need a small structure. Each one is an Image as the bubble, with a Text child. The BuildingTextScript sits on the Text's object, with theType set to BILL, MAGGIE, JOE or LIBRARY. Each bubble hangs under the menu of the place it belongs to: the BridgeMenu for Bill, the CampMenu for Maggie and Joe, and the LibraryMenu for the librarian. I build the four from one table of (type, parent) pairs rather than writing four near-identical blocks. Then I wire them into their fields. Bill's bubble is shared by BridgeMenu and TradeMenu's bridgeSpeech, and Maggie's by CampMenu and TradeMenu's campSpeech. In the game, trading probably reuses the bubble of whoever is standing there, so I share the instance and avoid creating a duplicate. The bubbles are named after their type, for example BILLSpeech under BILLBubble, so a show or click by name finds them.

These bubbles read their text from the StoryManager. Left in the bulk batch, it would be created after the menus and likely initialised after them. A bubble asking for its line early could then find no story loaded. I therefore take StoryManager out of the batch and create it right after the GameManager, before Common(). The execution-order comment at the top of City() needs updating to say so. It must not appear in both places, or there would be two StoryManagers.

The other homeless people are built as OtherTramp prefabs for HomelessManager. Today each is a bare object with an OtherTramp and a TheAnimator, so there is nothing for a mouse raycast to hit. Clickable objects elsewhere in this builder get a BoxCollider first. I do the same here: I create the object with a BoxCollider and add OtherTramp to it. The characterType and the animator stay as they are.

Some park and street objects are clicked by name and not by type, such as the PICNIC or BRIDGE map points. For those, the command runner needs a fallback: it finds the GameObject by name and uses the first MonoBehaviour on it that has the method. I believe that change goes alongside this one. The prefab wiring itself does not depend on it.

Tests should check several outcomes. After walking the park map to the bridge and pressing BridgeMenu's TalkButton, the TalkManager title is BILL, the BuildingTextScript's theType is BILL, and its text is not empty. Searching the empty camp should raise a CAMP_STEAL_ popup and mark the camp done. Moving repeatedly onto an OtherTramp should eventually bring the GIVE £1 popup, and accepting it should change cash and street reputation. Declining should instead leave text in the MessageBubble. A test that only reaches the picnic area to beg is a useful baseline, because it shows the park map works before the bubbles come into play.